Deciding which area a tile's emissary slot borders goes wrong in two ways. A slot on the top side is not recognised as touching an area through the tile above it, while a bottom slot is wrongly matched against that upper neighbour. Separately, looking up the planet next to a top, left or right slot throws a null reference error when no tile has been placed on that side yet. Slot-to-area matching should follow the slot's real side, and empty neighbours should simply mean "no match", not a crash.

In the check near the top of this logic, the branch that looks at Tile.GetMyTopNeighborBasedOnMyTopRotation is guarded by slot == TileSlotType.Bottom. So a bottom slot counts as bordering an area whenever the tile above belongs to it, and a top slot never matches through that neighbour. The neighbour and the slot side disagree. The fix that fits is to change the guard to TileSlotType.Top, so each slot is tested against the neighbour on its own side. Changing the neighbour accessor instead would leave the top case still uncovered. I still need to check whether the bottom slot has a proper branch of its own elsewhere in that method.

Further down, the switch on currentSlot.Type reads the neighbour's CurrentTileSide.Tile straight away for the Top, Left and Right cases. When the neighbouring cell is empty, CurrentTileSide is null and the lookup throws. The first check already guards against a null CurrentTileSide before using it. Here the lightest fix is a null-conditional access, so planet.Tiles.Contains gets null and returns false. That holds as long as the planet's tile list never holds a null, which is probably true. The Bottom case sits between Top and Left and should be checked for the same pattern.

A test should place a tile with a neighbour on only one side. It should confirm that a top slot matches the area of the tile above and a bottom slot does not. It should also confirm that the planet lookup returns null or moves on, rather than throwing, when the neighbour cell is empty.